The race test tries to cover too much. It reaches the peer's profile through its nickname label with a hand-built pointer click, sends a race request, waits, then has it rejected, and only after that checks the inbox. That makes it long and fragile. I want it to cover only the inbox: requesting a race, cancelling it and accepting it. Its name should say that.

The test currently starts a peer and first checks that a request to a missing user id (987654) never lands in our outgoing list. It then finds the peer's "Nickname" Button, fakes a click with a new PointerEventData, waits for the profile to show the nickname, clicks RaceButton, and expects "Waiting for an answer...". The peer rejects through RPC_RejectRace, and the test expects "The race was rejected" and an empty RaceRequests before closing both panels. Only then does it reach the inbox part. That profile leg ties the test to UI details that have nothing to do with the inbox, such as the label being a Button and how the panels are named and closed. The profile-to-race path probably deserves its own test, or has one elsewhere; I'll check that rather than assume it.

I'll remove the profile and reject steps. I'll keep the dropped-request check and everything from the inbox comment onward, and rename the method to RaceIsRequestedCancelledAndAcceptedThroughTheInbox. The EventSystems and UI usings served only that block, so they go too. I still need to check that the inbox part doesn't rely on state the rejection left behind, such as an empty RaceRequests or closed panels. The test should still show three things: a request to an absent user is dropped, the peer's request appears in the inbox and leaves it when cancelled, and accepting starts the race.